Utils has several wrapper methods that all return the same settings. The stop-limit setting has IsStopLimitEnabled, and read-only mode has IsTradingLocked, IsViewOnly, IsTradingDisabled and a property, IsLiteMode. Callers should read the settings directly, so each setting has one clear way to be checked and readers stop wondering whether these mean different things.

Right now IsStopLimitEnabled only returns Utils.UseStopLimitOrders. IsTradingLocked, IsViewOnly, IsLite, IsTradingDisabled and IsLiteMode all return Utils.IsReadOnlyMode. Because one flag goes by several names, call sites look like they test different conditions when they don't. I could keep one of the wrappers as the canonical name, but the field names already say what they mean, so callers should use UseStopLimitOrders and IsReadOnlyMode directly. I'm leaving IsLite in place for now. It probably still has callers I'm not moving in this pass, and that needs a look.

Deleting the other wrappers means every caller has to move to the field. That includes the quick trading button redraw, the Scalper order placement and bid-line stop-limit logic, and the MarketDepthPanel mouseTradingButtonVisible getter. Any caller I miss will simply fail to build, so the compiler finds the rest. Behaviour shouldn't change at all. A test should show that the quick trading button and mouseTradingButtonVisible still track read-only mode, and that Scalper still chooses the stop-limit order type only when UseStopLimitOrders is set.